Changes to the stored profile live only in memory until something explicitly flushes them. If the player backgrounds the app or quits before that, recent progress is lost. Pausing or quitting should write the profile to disk automatically, so saved state survives.

Right now KeyValueStorage loads its dictionary on first use and only writes the JSON file when Flush or TempForceSave is called. Nothing ties it to the app lifecycle, so a pause followed by the OS killing the process, or a plain quit, drops any unflushed SetValue. Our Application wrapper already raises ApplicationPaused from a DontDestroyOnLoad listener object, but it has no quit signal. I'll generalise that listener to also forward OnApplicationQuit through an internal ApplicationQuitting event, with a shared EnsureListener so either event creates the object.

Storage subscribes when it first creates s_values, unsubscribing first so a reload never double-registers. It flushes only when paused is true; resume needs no write. The class summary needs updating to say this. The test should set a value, simulate focus loss, start a fresh run and read it back, then do the same across a quit.